Several local variables have misleading names. In InitHighScoresFake the value called `count` is actually a fake friend's score. The game-over panels call the jewels still needed `price`. The home panel's end-of-day time is called `nextMoonTime`. These names should describe what the values hold, with no change in behaviour.

In InitHighScoresFake, `count` starts at NBFAKE * 15 + 50 plus the daily best score. Each fake friend lowers it by a random 5–24, and it is passed as the score to each new FriendScore. It never counts anything. It is the running fake score, so I'm renaming it `fakeScore`. The arithmetic, the random range and the FriendScore construction stay exactly as they are.

The same cleanup covers the game-over panels. There, `price` holds the next free balloon price minus the jewels held, which is the number of jewels left, so it becomes `jewelLeftCount`. In HomePanel, `nextMoonTime` is really 23:59:59 of the server day, so it becomes `endOfDayTime`. GameOverVideoPanel declares `price` twice, and both declarations need the rename. Every rename is local, so nothing outside each method changes. A test has little to check beyond the project still compiling and the fake scores still decreasing from the same starting value.